The magnification selector docked at the bottom of the page window has a fixed height, and the window can be shrunk narrower than the selector's row of buttons, which clips or hides them. The selector should always show in full, with its height following its real layout.

Right now the constructor switches the MagnificationSelector to its horizontal orientation, gives it a hard-coded height of 78, and docks it at the bottom. That number is only right if the horizontal group box happens to match it, and it may not under other DPI or font scaling. Nothing stops the user from resizing the form narrower than the button row either, so the rightmost buttons get cut off. I'd rather measure the control that holds the buttons than tweak the constant. I'll look up gbMagnificationHorizontal in the selector's Controls and set the height to its Bottom plus its Top, so the bottom margin matches the top one.

For width, the form's MinimumSize comes from SizeFromClientSize of the group box's Right plus its Left. This leaves the same margin on each side and adds the border and title bar, giving the outer size. The height is 0, so the vertical limit stays as before. One edge case: if that group box name is wrong, the lookup returns null and this code throws. I probably need to check the name in the selector's designer file. A test should check that the form can't be made narrower than the button row, and that the bottom strip is as tall as the group box plus its margins.